When a Miniserver is reached by IP address and its serial is not registered with the Loxone cloud DNS, driver creation quietly yields no structure file instead of talking to the Miniserver directly. Some full IP addresses are also not recognised as IP addresses at all. Creating drivers should work in both cases, falling back to a direct connection whenever the cloud lookup gives nothing usable. The direct connections should accept only server certificates that pass normal validation, and the HTTP clients created along the way should be released once they are no longer needed.

The input is classified by stripping the dots and calling int.TryParse on what is left. A dotted address with many digits turns into a number larger than an int can hold. The parse then fails and bUsesIp stays false, so an ordinary address can end up treated as a domain or a serial. Parsing into a long covers every dotted-quad address, because twelve digits fit easily. The rest of the classification does not need to change.

The cloud DNS path has an if that probably checks whether the lookup answered with success. When it does, the code fetches LoxAPP3.json through the dyndns host. When it does not, nothing happens: no exception is thrown, so the catch block that builds the communicator and connects directly never runs. The smallest fix is an else branch that throws an HttpRequestException, so "not registered" goes down the same fallback path as every other failure. I prefer this to copying the direct-connection code into a second place, because the catch already holds that logic.

The certificate callbacks in both direct-connection spots currently return true for any certificate. I will have them return true only when the policy errors equal SslPolicyErrors.None, which needs the System.Net.Security import, and I will update the comment to say the device certificate must be valid for the address. I still need to check that the certificates the test Miniserver presents pass this check, or the new test will fail for the wrong reason. The HttpClient instances, including the two named clientCert, become using declarations so each is disposed at the end of its scope. I have to check that no client is returned or kept past that scope. The handlers are passed into those clients, so disposing a client should take its handler with it.

A test should start a second Miniserver whose cloud DNS answers the requested serial with something other than success. It should then create drivers for 127.0.0.1, assert that no error is reported, and check that the drivers point at 127.0.0.1 on the direct HTTPS port. That pins down the fallback behaviour. A case with a long IP address would also be worth adding to cover the overflow. Separately, the output path text in the window code-behind drops a stray "." before the backslash and Drivers.